The fields on ColumnInfo have names that do not match what they hold. Alias holds the quoted qualifier, QualifiedName holds the bare qualifier, and ColumnName holds the schema. This makes the derived-table, table-reference and star-expansion code hard to read and easy to get wrong. The fields should be named for what they contain, and behaviour should stay exactly the same.

When the derived-table visitor meets a derived table without an alias, it sets info.Alias and info.QualifiedName to empty strings. Otherwise it sets Alias to the alias wrapped in its original quotes plus a dot, and QualifiedName to the bare alias plus a dot. So "t" gives "t.". Neither name fits. Alias is really a quoted qualifier, and QualifiedName is only the bare qualifier, not a full name. The same mismatch runs through ColumnInfo: Prefix/Suffix hold server parts, SourceName/SourceAlias hold database parts, TableName/ColumnName hold schema parts, and Definition holds a table variable name. I'd rather rename the fields directly than add explanatory comments, because comments would leave every call site just as misleading.

In this visitor I only swap the two assignments over to the new names and update the comment that describes them. The empty-string choice for a missing alias stays as it is, because star expansion prefixes column names with the quoted qualifier. Every reader and writer of these fields has to move at the same time. That includes ColumnInfo's own Clone and ToString, the reference collector, and StarExpandCommand, and it probably includes other files that still need a look. A test should check that expanding a star still yields the same quoted "t." prefix. It should also check that a qualified star still matches its source by bare qualifier, and that a derived table with no alias still gets no prefix.